Fighters misbehave once they have been used before. A recycled fighter keeps its old return-to-base state and always gets a fixed 200-unit escort distance. It also steers away from idle pooled fighters rather than from the fighters actually flying near it. Its head-on check adds the two headings instead of comparing them, so it evades and holds fire at the wrong moments. Every reused fighter should start clean, avoid live neighbours and judge facing correctly, so that a called-in fighter reliably picks an enemy, engages it and shoots.

Today ResetAttributes sets randomShipMinDistance to 200 on every reuse. The existing comment says the 90 to 149 range comes only from SetCreateAttributes, so only a fighter's first outing gets a random value. The reset also never clears returnToBase, so a fighter that was heading home when it was parked comes back still heading home. Both should be set in the reset: a fresh Random.Range(90, 150), which gives 90 to 149 because the integer upper bound is exclusive, and returnToBase set to false. Enemy has the same fixed 200 in its reset, so it should get the same per-reuse draw, with the comment on the protection-flag check updated to match.

The evasion loop walks FigthersInative. That list is probably the pool of parked fighters, so a fighter in play dodges idle ones sitting in the pool and ignores the ones actually flying beside it. I will iterate FindObjectsOfType<Fighter>() and skip any entry that is not BaseIsEnabled or that is this same object. The alternative the code suggests is to keep a separate list of active fighters. That would need bookkeeping at every spawn and park. Fighters are few, so a scene query each physics step is probably cheap enough, and it cannot drift out of sync. The existing rule stays the same: the first neighbour within 2 units drives GamePhysics.Evader, and then the loop breaks.

The facing check is wrong at its root. angleTarget adds the two z rotations, so for example 90 plus 90 lands in the 135 to 215 "head-on" band even though the two ships are pointing the same way. Taking the absolute difference instead gives a true relative heading. eulerAngles.z lies in 0 to 360, so the difference stays below 360 and the wrap line becomes harmless. Enemy's dif uses the same sum, so it needs the same fix. I will also correct Enemy's speed condition: its second clause is `distanceTarget < 3 || rescueSecureZone`, so rescueSecureZone alone already forces speed 16, and the 5.8 clause adds nothing. That clause should be an AND. On game over, FixedUpdate currently re-parks the fighter on every step. The parking path should switch this component off so that this happens once. Whether the parking routine really disables the component needs a look, and the comment should say so.

Other pieces of this fix live elsewhere. A shot needs to carry BaseIsEnabled so that it cannot hit twice. A mine should ignore triggers once it is disabled. The missile owner checks should compare against collider.gameObject. A missile should re-target when its target leaves play. A test should spawn an enemy, call in the fighter and check, over enough frames, that it targets some enemy and fires. Another test should have two enemies touch a mine in one step, expect a single detonation, and expect the score to rise by 2.